Several private fields in the arrow animation script carry misspelled or awkward names. `BeeingBottleNeck` and `availlable` make the code harder to read and search. Related misspellings also exist in the process-chain class, for example `TapFaktorGeschwingkeit`, and some names there say little, such as a constructor parameter `v` and a cost variable `temp`. I want these identifiers spelled correctly and made descriptive. Behaviour must not change. The public method `buyAvaillable` stays as it is, because other scripts call it by that name.

The arrow animation script keeps two private booleans. One records whether the arrow is currently coloured as a bottleneck. The other records whether a purchase is available when `Anwedungsgebiet` is 1. In `Update`, the first flag acts as a latch: the material turns red only on the transition into `AmIBottleNeck(VisuData.ID)` and turns yellow only on the transition out. The second flag, together with the cost check for `Anwedungsgebiet` 0, decides whether the arrow keeps turning at full speed once `phi` reaches 3π/2. The misspelled names hide what these flags mean, so I'm renaming them to `isBottleNeck` and `available`.

Both fields are private, so renaming them inside this class is enough. The public setter `buyAvaillable` is different. Other scripts probably call it, and renaming it would mean touching every call site and any Unity event wiring in scenes, which a rename in code alone can't catch. I'm leaving it alone. The same approach fits the process-chain class. There I'm fixing `TapFaktorGeschwindigkeit` (a private field), naming the constructor parameter `id`, and calling the cost accumulator `kosten`. All of these are local or private, so the names can change without any change in what the code does.

Every condition, comparison and assignment stays exactly as it is: the 1.8 coefficient threshold, the exponent-zero check, the colours, and the rotation formula. A test doesn't have much to pin down beyond the build compiling. If I want a check, it should confirm that the bottleneck colour still switches only on state changes and that `buyAvaillable(true)` still keeps the arrow spinning.